FwUpdatePackage exposes the package name as a public field, but the name only matters for checking the package signature. Other code can read or rely on a value that has no meaning for the updater. The loaded package should expose only what callers really use.

Right now the loader reads the PackageName element into a public field next to DeviceType, the updater version and the file names. That field is then used in exactly one place in this class: as the first argument to CUpdatePacketChecksum.VerifySignedChecksum, along with the streams and the SignedChecksum text. Nothing else in the class needs it. Keeping it public makes it look like package metadata for callers, so I want to drop the field and read the element directly at the verification call. The other choice is to make the field private. That still leaves state that exists only to be passed along once, so an inline read is simpler. Before removing the field, I need to check the rest of the project, including the tests, for any code that still reads PackageName.

One edge case moves. If the PackageName element is missing, the lookup used to fail before the try block and the exception left the loader. Now the lookup sits inside the try, so the catch that handles refused keys or signatures will probably handle it too. I need to decide whether that is acceptable. A test should show that a well-formed package still gives the same Valid result, and it should pin down what happens when PackageName is absent.